Pref keys such as the promo code key are written as bare string literals in several scripts, so the same key is retyped in each place. A typo would silently split the stored data. Each key should be defined once and shared by every reader and writer.

In PlayerData, the save path reads the promo code from ObscuredPrefs under the literal "prm_cde2" and adds it to the save JSON as "promo". The load path writes data["promo"] back under that same literal. Other scripts repeat the same pattern with their own literals: "keggrdpask", "kegdprcon", "prfedi", "kisrted" and "kiscmnint". If one copy of a key drifts, the code still compiles, but the values stop round-tripping. I will point both PlayerData calls at a constant owned by PromoCodeUI, since that UI is probably where the code is entered. The consent, first-time-profile, rate and community keys follow the same idea in their own owners.

The constant's value must stay exactly "prm_cde2". Otherwise promo codes already stored on devices become unreadable. The JSON field name "promo" is unchanged. A test should pin this down: save with a code set, clear the prefs, load, and confirm the code is restored under the same key.